When the peer on a client socket connection sends nothing, a read on the device never returns. The configured receive timeout is never enforced. A read with no incoming data should fail with a timed-out socket error after roughly the device's receive timeout, so callers aren't stuck forever.

In the read loop, `Socket.Select` gets `receiveTimeout + 1` as its timeout. That value is in microseconds, so each wait is almost nothing. The real limit is the `Environment.TickCount` check against `receiveTimeout * 1000`. The problem is that the code calls `socket.Receive` whether or not `Select` reported the socket readable. When no data has arrived, `Receive` blocks, and control never returns to the tick check. So the timeout only applies if data trickles in. I'm keeping the loop and its tick-count check rather than switching to a different wait mechanism. I'll give `Select` a fixed 100 ms wait so the loop neither spins nor overshoots the limit by much. Since `Select` removes sockets that are not ready from the list, an empty `TheSocket` after the call means nothing to read. In that case I skip `Receive` and `continue`, which goes back through the loop condition.

The tick check runs before the readiness check, so a timeout is still raised even on the iteration where nothing arrives. The existing note about `TickCount` wrapping to negative values is unchanged by this. A test should connect a peer that sends nothing and call `Read` on a background task. It should assert a `SocketException` with error code 10060 and an elapsed time near the device's 10 s, within a band of roughly 9 to 12 seconds, so that it fails both on a hang and on a premature timeout.